Hovering over tabs in our custom tab control leaks GDI resources. Every mouse move or mouse leave creates drawing surfaces that are never released. Hovering can also crash with an index out of range after tab pages are added at runtime. Hover highlighting should work reliably for any number of tabs without piling up graphics handles.

In OnMouseMove and OnMouseLeave the code calls CreateGraphics and never disposes the result. When a tab becomes hovered, the OnMouseMove branch calls CreateGraphics a second time just to pass it to DrawTabHover, and that object is also never disposed. Mouse moves fire constantly, so this builds up GDI handles. I will make each handler hold a single Graphics with a using declaration and pass that same object to DrawTabHover. I will not dispose inside DrawTabHover, because the caller owns the object. The OnMouseLeave loop presumably reuses its local graphics too, and that still needs a check.

The second problem is that hoverStates is indexed by tab position, so hoverStates[i] throws if TabPages has grown since the list was filled. At the top of OnMouseMove I will pad hoverStates with false until its count matches TabPages.Count. Removing tabs leaves extra entries behind. Those extras are harmless because every loop is bounded by TabPages.Count. OnMouseLeave also indexes hoverStates inside a loop over TabPages.Count, so it probably needs the same padding, and I should check that.

A test should add tab pages after construction, then move and leave the mouse without any exception.